Sharing the gold event to Twitter can fail for packed or trimmed sprites, because the copied image is sized from the sprite's full rect while its pixels come from the texture rect. Every share also leaves the copied texture behind. Sharing should work for any sprite without piling up textures.

Right now the share code builds a new Texture2D from sprite.rect width and height. It then fills it with GetPixels over sprite.textureRect. When the sprite is trimmed or packed, those two rects can differ. The pixel array then does not match the texture size, so SetPixels probably fails or fills the image wrongly. The fix is to size the texture from textureRect too, so the dimensions and the pixel block always agree.

The copy is a texture this popup creates just for the post, and nothing frees it, so each share leaks one. I will destroy it right after TwitterPostSend. This is the right object to free because the popup owns it. The sprite's own texture is different: SNSImageShare is being changed to stop destroying its bundle texture for that reason. I still need to check that TwitterPostSend uses the texture straight away rather than in a later frame. A test should share a trimmed sprite and check that the post goes through.